The GB and IB members of IMedia take their transfer source as UJL, a name that says nothing about what callers pass. The parameter should carry a descriptive type, IDataSource, so that implementers and callers can see it is the data source for an import or replace. Behaviour should not change.

Today GB and IB across the IMedia implementations take a UJL as their source or target. In this Symbian class, GB forwards that object to store.WJ along with LB, completed and state. IB throws NotSupportedException. UJL gives a reader no hint of its role. Elsewhere the same object has its GAB read as a size, is passed to QKB.I, and is handed to command objects such as ITK. I want the type to read as IDataSource.

This is a signature rename, not a behaviour change, so I keep both method bodies as they are. The interface member, every other implementer (BlackBerry, WinPhone, iPod and the other Symbian classes) and the helper fields that store the source all have to move together or the build breaks. That includes store.WJ's parameter, which still needs checking. A compile of all implementers, plus the existing sync tests passing unchanged, is the right check.